The generic bar helper in Space_Opera.Helper still carries naming from the shield-structure bar it was copied from. Its width field is misspelled as rect_Widght, and its percentage counter is named Count_Schild_Struktur even though the helper draws any bar. The percentage label is also built through a throwaway local string. The GUI code has the same leftovers: double semicolons and single-use temporary strings. The helper should read as a reusable component, with a correctly spelled public width field and neutral names, and it should draw exactly as before.

The helper holds the frame rectangle settings (rect_Height, rect_Widght, rect_X, rect_y) and copies them into rect_bar_rahmen in LoadContent. In Update it works out a per-unit width from rect_bar_background.Width and Eingabe_Max, sets rect_bar_aktuell.Width from that, and computes a percentage rounded to two decimals. It stores that in Count_Schild_Struktur, then builds a label string in _pro and assigns it to Anzeige_Count.SSet. The logic is fine. The names are the problem: Count_Schild_Struktur and the local _Schild tie a generic component to one use, and rect_Widght is simply a typo.

I'll rename rect_Widght to rect_Width, Count_Schild_Struktur to Count_Prozent, and _Schild to Prozent. I'll assign the concatenated string straight to SSet and drop the local. rect_Width is public, so every caller that sets it has to be updated, and I still need to search the project for those callers. Count_Prozent is private, so renaming it stays inside the class. I'm keeping the calculation itself untouched. That includes the existing behaviour when Eingabe_Max is 0, because this is a rename and cleanup, not a behaviour change.

In the GUI screen I'll apply the same inlining to the four tmp_SSSet strings and remove the stray double semicolons. In the game-state Update I'll drop width_helper, which is computed but never used. A check should confirm that a bar with a given maximum and current value still gets the same filled width and shows the same rounded "xx.xx %" label.